When the tokenizer is asked for the next token at a position where a word runs straight into a separator, as in "2020-01-02 Utc" or "( IsApproved)", it returns the separator instead of the word. Filter expressions with dates or parenthesised names are therefore split wrongly. The next token should be the word in front of the separator, with its length as the offset.

Today, in the branch where no breakers come after pos but separators do, the code takes the first separator and returns it with the separator's length as offset. It assumes pos already stands at a token start, and the comment even says a word in front is not returned. The mixed branch is close to this. If a breaker comes before the first separator, it returns the word up to the breaker. Otherwise it falls to the separator path, even when text sits between pos and the separator. So "2020" in front of "-", or "IsApproved" in front of ")", gets lost.

The fix is to check whether nts.First().idx is greater than pos. If so, I return the substring from pos up to the separator and set the offset to that length. The separator is returned only when pos stands on it. I add this check to both branches instead of reworking how nb and nts are built, so the breaker-first path keeps its forwarding logic. Tests should pin down "2020" with offset 4 at position 0, "IsApproved" with offset 10 at position 2, and ")" at position 12 of "( IsApproved) && x". That last case needs a look at the forwarding count that gives offset 2.